The download code in CommTcpLib has two unclear local names. ComputeCRC takes a buffer called bufDate, which looks like a typo for "data". The counter of missed CONNECT_FLAG waits in the download thread is called test, which says nothing about what it counts. Both should be renamed so the code reads as it behaves, with no change in behaviour. This matters because the code gets maintained alongside similar naming cleanups across the library.

ComputeCRC walks the buffer and XORs each byte, shifted left by 8, into a short crc, then runs the bit loop. The parameter name bufDate is misleading, so I'm renaming it to bufData at the declaration, the Length check and the index. In the download thread body, test is reset to 0 whenever api.IsWaitOneByte(CONNECT_FLAG, 1000) succeeds. It is incremented in the else branch, and the attempt ends with "Not received CONNECT_FLAG,Download failed." once it exceeds 8. It is really a count of consecutive misses, so I'm naming it connectMisses.

I'm keeping the logic exactly as it is: the reset on success, the increment on a miss and the > 8 comparison all stay. Both names are local, a parameter and a method variable, so nothing outside the method binds to them. The one caveat is a caller passing the argument by name, since C# named arguments would break on bufDate. That is probably rare here, but a quick search for "bufDate:" is worth doing. The same kind of cleanup is happening in sibling files, such as collect_client and Multi_scan_card_handle, so I'll keep the style consistent. A test only needs to pin down that ComputeCRC returns the same value for a fixed input before and after the rename, plus a successful build.